The serialization code for lights with metadata uses misleading local names. The unpacking side calls the packed value `rgb` even though it holds alpha as well. The packing side uses `pac` and `rbg`, which say nothing about what they hold, and `rbg` looks like a typo. Readers have to decode the bit arithmetic to follow it. The names should describe their contents. Saved files and colours must stay exactly as they are.

The `LightWithMetaData` deserialization constructor reads an int stored under "lbc" into a local called `rgb`. It then splits that int into A, R, G and B bytes, from the high byte to the low byte, and builds `BaseColor` from them. `GetObjectData` copies `BaseColor` into `pac` and packs the four channels into `rbg`, with alpha in the top byte. The comment gives 0xFF010203 as the example. Neither set of names matches what the value is, since it is four channels and not three. A reader checking whether the two sides agree is slowed down by the names, not by the logic.

I'll rename the deserialization local to `argb`, and on the serialization side use `baseColor` and `packedColor`. The shifts, the casts, the "lbc" key and the "lt" and "ltr" handling all stay as they are, so the stored format is unchanged. Older saved scenes should still load. This is a rename only, so nothing else in the file needs to change. Several other files get similar renames at the same time. A round-trip test should pin the behaviour: serialize a light with A 255, R 1, G 2, B 3, confirm the stored int is 0xFF010203, and confirm deserializing restores the same colour.